A special log with several filter terms, one per line, does not pick up messages that match any single term. Each line of the filter should count as its own term, whether the lines are separated by a bare line feed or by carriage return plus line feed.

When Syslog_Spezial_Filter is read from the registry, both the case-insensitive and the case-sensitive branches split it on vbNewLine, then trim each piece and test it with Contains against the first entry of Syslog_Messages. If the stored filter uses only line feeds between terms, which probably happens depending on how the text box or registry value is written, that split finds no separator. The whole filter then stays one string, it rarely appears in a message, and Syslog_Spezial_Write stays false.

Splitting on vbLf in both branches handles both formats. A CRLF-separated filter leaves a trailing carriage return on each piece, and the existing Trim() strips it. Empty pieces are already skipped by the Trim() <> "" check. The log test that sets TextBox_Filter to "DENY" and "Drop" should join them with vbLf, and it should check that a message containing either term is written to the Firewall log.